The generated controller code is cluttered with redundant casts. Nodes get cast to NodeBase<INode> before setting NodeId or reading IsEnabled, and controllers get cast to MVCControllerBase. This makes the files hard to read and review. I want the same behaviour with these needless casts dropped.

In the communication process report controller, the sender's ErrorMessage node gets its NodeId through an explicit cast of this.Model.InboxItem.Value.Sender.Value.ErrorMessage to NodeBase<INode>. The cast adds nothing if the property's static type already exposes a settable NodeId, which is probably the case because it is a node type deriving from NodeBase<INode>. Sibling generated controllers have the same pattern around NodeId and IsEnabled, and have casts of this to MVCControllerBase when setting element.Controller. So I'm removing these casts across the generated files and not hand-wrapping helpers.

The edge case is NodeId being hidden or explicitly implemented on the derived type. Then dropping the cast would silently bind a different member or fail to compile. I'll confirm the property resolves to the NodeBase member. A build plus a check that the txtSenderLastErrorMessage identifier still lands on ErrorMessage should pin the behaviour.